After one screen's notify popup has been answered, the next question from another screen (for example, the inventory's sell question after the shop's "not enough gold" refusal) can fail to show in view or be answered. Every screen's popup should appear reliably in view and respond to YES.

Today each screen creates its own NotifyPopup clone under whatever parent asked for it: UI Camera, Town, ShopMain, InventoryMain, DockMain, DockMain/Anchor_Center, FriendMain, OptionPopup. The tests find it by those paths. Because the popup takes on each parent's transform and lifetime, a popup raised after leaving one screen for another probably inherits a stale or off-screen placement. That would explain the inventory question after the shop refusal being out of view. I want one NotifyPopup that lives directly under "UI Camera". It is shown by scaling it to Vector3.one and hidden by scaling it to zero, instead of being instantiated and destroyed each time. This is simpler than fixing anchoring per screen.

That changes what the tests can observe. In the mini-game gold test, the popup at "UI Camera/NotifyPopup" is now clicked. After MainForNGUI reloads, the test can no longer assert the popup is null. It should assert that the popup's localScale is zero, and it still checks the gold credit. The login wait becomes "scale equals one". Every other test's path also has to point at "UI Camera/NotifyPopup". A new test should check that, after the shop refusal, the inventory sell question has the right text, sits within viewport 0–1, and answers YES to credit 75 GP.